The production upgrade dialog still compares against BuildingType.WEAPONS, a value the renamed building-type enum no longer has. Other code now uses TroopUpgrade for the blacksmith-style building. Update the dialog so it compiles against the new enum. Troop-upgrade buildings must keep their special label and their level-based value.

UpgradedProductionDialog treats one building type specially in two places. In the setup, it adjusts TopLabel when thisTemplate is of that type. In GetValue, that type returns level * 10 instead of productionResourcePerSec * 3600. Both checks name BuildingType.WEAPONS. The enum has been reworked: BLACKSMITH and WEAPONS are gone, and the factory now attaches EntityBlacksmith for BuildingType.TroopUpgrade. So WEAPONS becomes TroopUpgrade here too, keeping the intent that the troop-upgrade building shows a level-derived number rather than hourly production. I considered routing through EntityConfigUtils.GetBuildingType, which infers a type when it is UndefinedBuildingType. I'll keep the direct template.type comparison, though, so this stays a straight rename and doesn't change behaviour.

Edge cases are unchanged. A null template still returns 0, and the TopLabel null check stays. Any remaining references to the old enum names across the project probably still need a sweep. A test should confirm two things. First, a TroopUpgrade template at some level yields level * 10. Second, a producing template yields its per-second rate times 3600.